After the default-layout command (Нач вид) restarts the main window, the edited grid and file name carry over, but the unsaved-changes state is lost. As a result, exiting discards edits without asking to save. The restarted window should still know the data is unsaved.

In Program, when a previous window exists, the new form copies the ROM data via DataCopy and takes previous.editFileName. It then sets defaultPositionFlg so that Load skips the file read. It never copies channelSettingForm.m_blChangeFlg, so the new window starts out clean. The default-position handler clears every change flag before calling Close so that Close does not prompt. That means nothing remains to carry the unsaved state forward. I need the handler to record getNoSaveChange_All() before the flags are cleared, and to set channelSettingForm.m_blChangeFlg back to that value after Close returns.

Program then copies that flag next to the data and name. Copying only the channel-setting flag, not the common one, seems enough for Выход to ask; this is probably worth a check. The test should start the window the way Main does, edit a cell, click Нач вид, and then confirm several things on the new window. The INI items should be visible, the data and file name should match, and Выход should bring up the save prompt.